The confirm/error dialog control in the Edit UI overwrites its title, value and confirm-message texts with translated defaults on every page load. Anything a host page sets through the Title, Value or ConfirmMessage properties is lost. Host-supplied text should be kept, and translated defaults used only where nothing was supplied.

Page_Load calls UpdateUI on every load. UpdateUI sets spnTitle.InnerHtml, spnValue.InnerHtml and chkPrompt.Text from TranslateText unconditionally. So a host that assigns Title, Value or ConfirmMessage before Load has its text replaced. The comment over the call even says so. I want UpdateUI to fall back to the translation only when the matching property is null or empty. Each assignment gets its own String.IsNullOrEmpty check, so a host can override one text and still get defaults for the others.

This assumes the properties read back what the host wrote, probably by reading the same controls (spnTitle, spnValue, chkPrompt). That still needs a look. If they do, an empty string counts as "not set", and translations fill in on first load and stay after that. The imgIcon source stays unconditional. The Page_Load comment has to match the new behaviour. The Admin dialog control has the same pattern and needs the same treatment. A test should set one property before Load and check that it survives while the other two get the translated defaults.